The result board's photo capture reads pixels using the live screen dimensions, not the size the capture was set up with. When the screen size and the capture size differ, for example in a headless or test host, the photo comes out wrong or the read fails. All three capture stages should read a region matching the intended capture size.

In ResultBoard, the photo is built in three stages. The background is read into backgroundPhoto, then a half-baked capture goes into inFramePhoto, and the final composite goes into finalComposition. Each stage makes the render texture rt active and calls ReadPixels with a rect from Screen.width and Screen.height. That ties the read to whatever the screen reports at that moment, not to the size of rt and the textures. If these differ, the rect overruns or truncates the source.

I'll switch all three reads to the screenWidth and screenHeight values the method already uses, which probably set up rt and the textures. I'll leave Apply and the reset of RenderTexture.active as they are. I still need to check that screenWidth and screenHeight are set before the first ReadPixels and match the textures' dimensions. A test should pin down that the capture completes without error, and that the result textures have the expected size when the screen dimensions differ from the capture size.